When a parameter update resends quest information or star reward chests that are already held, things go wrong. A repeated quest ID makes the update fail. A resent chest for the same star count is stacked next to the old one. Resent entries should replace the ones already held.

Right now the quest information loop calls questInformations.Add(i.questId, i). If questInformations is a dictionary, which it probably is, Add throws when the key already exists. So an update that resends a quest the screen already holds breaks the whole parse. The star_info branch has its own problem. Each parsed reward goes into starRewards, and the comment says chests accumulate across updates. A resent chest for the same starNum therefore sits beside the stale one, and the list then holds duplicates, which are sorted by CompareByStarNum but never collapsed.

The fix is for a resend to overwrite. I'll assign through the indexer for questInformations. Before each reward is added, I'll call RemoveAll on the entries with the same starNum. I'd rather not clear the whole list, because chests that aren't resent should stay. The sort stays as it is, and the comment should be updated. A test should send the same quest ID and the same star count twice. It should then check that there is one entry each and that the later data wins.